The message-box button options are named inconsistently: the same set of buttons is written as `Ok`, and an OK/Cancel pair appears as both `OkCancel` and `OkAndCancel`. Callers should use one consistent spelling everywhere, including the diagnostic export success and failure dialogs, so the API reads cleanly and new code does not guess among variants.

In this view model, both export callbacks branch on `ret`. Each shows `WinMessageBox.Info` with either `Txt_dlg_Export_Failed` or `Txt_dlg_Export_Successfully` and passes `WinMessageBoxButtons.Ok`. Other callers use `OkCancel` or `OkAndCancel` for what seems to be the same OK/Cancel choice. The config and base view models change together with this file and use `OK` and `OKCancel`, so the enum probably now carries the uppercase names. Any reference still written as `Ok` would then stop compiling.

I am only renaming at the call sites. I keep each caller on its current kind of button set and leave the messages and the branching unchanged. Both export blocks here need the edit. Beyond that, I still need to search the solution for every remaining `Ok`, `OkCancel` and `OkAndCancel`, including ones inside XAML or other modules. The real check is that the whole solution builds. A quick manual run of an export in both outcomes should then show a single OK button.